Statement work codes are compared and assigned through constants whose names don't match the codes they stand for. The else-branch check reads as a "return" code, and FOR statements are tagged with an unrelated name. The codes need accurate names that follow the work-name table, so that code like the sequential-case optimizer says what it means.

C_Statement holds F_Work as a plain int, and Names_E_work lists the display names in order. The tail of that list runs CONTINUE, RETURN, CASE, ELSE, FOR, PUSH, STOP, CALL_NATIVE, ASSERT, DEBUG, COMMENT. Callers don't use names from this table. M_optimize_sequential_case skips the else branch by comparing against NoneObj_C_Statement.E_return, and its comment repeats that wording. C_For's constructors set F_Work to E_work.Check_calls_o. A reader cannot tell from these names which code is meant, and the names invite misuse.

I'll put one set of int constants on C_Statement, numbered in the same order as Names_E_work so each name maps to its table string. ELSE is 8 and FOR is 9. Int constants rather than a C# enum let me keep F_Work as an int and leave the switch statements and comparisons unchanged. The first five table entries are ASSIGN through BREAK, but they fall outside what I have open, so I need to confirm them against the full array before fixing their values. Every remaining use of the old names probably has to be found and replaced. A test should check that each constant indexes its own name in Names_E_work, and that the sequential-case optimizer never drops the branch whose work is ELSE.